When a different document is assigned to the report print-preview control, page counting and row layout should start fresh for that document. PagesCount must reflect the newly assigned document, not stale state or handlers left over from the previous one.

Today the control counts pages through handlers on the document's print events. Document_BeginPrint resets _pagesCount to zero and unhooks itself. Document_EndPrint sets Rows to 1 and unhooks the PrintPage and EndPrint handlers. Each handler reaches the document through the Document property. I'm introducing a Document member on this control that hides the inherited one, so that assigning a document also sets up the counting hooks. Once that member exists, the plain name Document inside the handlers binds to it, not to what the base control actually renders. I want the unhooking to hit exactly the base control's document, without running any wrapper logic, so the handlers use base.Document.

Edge cases are assigning null, assigning the same document twice without doubling the handlers, and a later re-render, which should leave PagesCount unchanged. A test should assign a document, render it, and check the page count and that Rows is 1. It should then assign a second document and confirm the count restarts and no handler fires twice.